Two bugs in the sample's main window. When the scanner refuses the acquisition options, opening the capture dialog fails because that dialog has already closed itself. Also, the "(500DPI)" copy is saved with the tag after the extension, so the file gets an unusable extension.

Right now the main form builds an AcquisitionForm and calls ShowDialog on it unconditionally. It never disposes the form afterwards. When the options are refused, the dialog probably closes itself during construction or setup. ShowDialog on a disposed form then throws, so I check IsDisposed first and only show the dialog if it is still alive. I dispose the form explicitly either way, since a modal dialog is not disposed when it closes. The acquisition form also needs its timer disposed in FormClosing. Otherwise polling can continue after the window is gone, for example when a capture without auto-capture is still running. A test should close the dialog in that state and check that objTimer is no longer enabled.

The 500 DPI conversion currently passes fileName + "(500DPI)", which gives a name like "scan.bmp(500DPI)". The extension comes out wrong. I considered inserting the suffix with string slicing on the last dot. That breaks on names with no extension or with dots in folder names. So I split the path with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension, and rejoin it with Path.Combine so the tag sits before the original extension. That requires a using for System.IO. An extensionless name simply gets the suffix at the end.